The data update path in our Harmony layer is hard to read and maintain. Almost every call into the Synergy runtime routines wraps its arguments in explicit casts to VariantDesc or NumericParam. The remote response collection is also re-cast with "as List<DataObjectBase>" before it is iterated. These conversions add nothing the compiler needs and hide what each call actually passes. The sibling select, delete and insert paths are being tidied the same way. I want this code in line with them and easier to follow, with runtime behaviour exactly as it is today.

In the local-database branch of the update builder, we call s_setlog twice to configure select logging. The literal and the converted Select_logging_file_spec string are cast to VariantDesc, and the wrapped logStatus integer is cast to NumericParam. We then store IntegerLiteral91 into RecordAccess.Record.mChannelNumber. We open the file with ioopen, casting the channel to NumericParam, and write a trace line built from AlphaLiteral125 plus the result of f_isinfoa. That trace expression is cast to VariantDesc before ToString, and its two omitted arguments are cast notPassedDecimal values. After that we build a memory mapper by casting the result of RelativeAlpha.CopyDesc() to VariantDesc before calling RelRangeNC. The From object is constructed with more VariantDesc casts around the channel and the mapper.

None of these casts seem to change what is passed. The runtime signatures probably already accept these descriptor types directly or through implicit conversions. The sibling files are dropping the same casts around s_setlog, ioopen, hatm1 and CopyDesc().RelRangeNC, which suggests the compiler is happy without them. I want this file to read the same way. The one non-cast change is in the remote response loop. There, response.CollectionObject is passed through "as List<Symphony.Conductor.Model.DataObjectBase>" and then enumerated as IntResponse_Data. Elsewhere, items from CollectionObject are assigned straight to DataObjectBase variables, so the collection is probably already typed that way. The foreach's explicit element type does the per-item conversion on its own.

I considered keeping some casts where they document intent, for example on the omitted-argument markers. But partial cleanup would leave this file inconsistent with its siblings, so I am removing them uniformly. I am leaving the explicit (int) cast on mChannelNumber for FileHookManagment alone, because that is a real conversion to a primitive. The AlphaDesc cast on hatm1's result also stays, because the From constructor needs an AlphaDesc.

The main risk is overload resolution. Once an argument is no longer forced to VariantDesc or NumericParam, s_setlog, ioopen, f_isinfoa or hatm1 could bind to a different overload with different semantics. I need to check each call site resolves to the same method as before. RelRangeNC is now called on whatever CopyDesc() returns rather than on a VariantDesc. I must confirm that is the same method and gives the same 1-to-mStructureSize range.

The trace line now calls ToString on the concatenation directly. I want to be sure that produces the same text as the VariantDesc-wrapped version. In the response loop, dropping "as" changes one edge: a CollectionObject that is not a List used to become null and make foreach throw a null reference exception. Now any enumerable is iterated. That only widens what works, but I should check nothing relied on the old failure.

No other code in this file depends on these expressions. The parallel files are getting matching edits, and together they should compile cleanly. A test should pin down the observable behaviour. For a local database, the logging settings are applied with the same values. The table opens on the IntegerLiteral91 channel, and the trace message text is unchanged. The From object maps the first mStructureSize bytes of the record area. For a remote database, the update count is still read from the IntResponse_Data items in the response collection.